The helper that checks and downloads a Bannerlord Steam Workshop item is hard to read. Every Steamworks type and call, such as the API, UGC, utils, apps, item states, results and callbacks, is written with its full namespace. The conditions that test item state become very long lines where the real logic is hard to see. I want the same program written with short names for these Steamworks types. Behaviour must not change at all: the same JSON output, the same error keys and messages, and the same exit codes as today.

Today the program uses top-level statements. It sets a DllImport resolver on the Steamworks assembly so that `steam_api64` loads from the game's own native library. It then initialises Steam, confirms the app ID and subscription, and either reports status or starts a workshop download, pumping callbacks until the download finishes or the deadline passes. Each Steamworks symbol is written in full: `Steamworks.SteamAPI`, `Steamworks.SteamUGC`, `Steamworks.EItemState`, `Steamworks.EResult`, `Steamworks.Callback<Steamworks.DownloadItemResult_t>`, `Steamworks.PublishedFileId_t`. The file has no using directive for the namespace, so the prefix is needed. The installed-state check, which combines Installed with the Downloading, DownloadPending and NeedsUpdate masks, repeats `Steamworks.EItemState` four times per expression. It appears both in the main flow and in `Status`.

The fix is a single `using Steamworks;` next to the existing `System.Reflection` and `System.Runtime.InteropServices` usings, and then dropping the prefix everywhere. With top-level statements, using directives must come before the first statement, so it belongs at the top, ahead of `const uint AppId`. I prefer this over per-type aliases like `using SteamUGC = Steamworks.SteamUGC;`, which would need half a dozen lines to say the same thing. I also prefer it over a project-wide global using, which would reach into other files for no reason when only this file needs the names.

The main risk is a name clash. With implicit usings probably on, since `File`, `Path`, `Directory`, `Thread` and `DateTime` are used without qualification, I need to be sure that none of `SteamAPI`, `SteamUGC`, `SteamUtils`, `SteamApps`, `EItemState`, `EResult`, `Callback<T>`, `PublishedFileId_t` or `DownloadItemResult_t` also resolves from a System namespace or from the program itself. None of them look like BCL names, but `Callback` is generic enough that I want to check it. If it were ambiguous, the compiler would report it rather than silently binding to the wrong type, so a clean build settles the question.

Some details must stay exactly as they are. `typeof(SteamAPI).Assembly` in the resolver must still name the same type, so the resolver attaches to the same assembly. The target-typed `new(AppId)` passed to `BIsSubscribedApp` does not depend on the namespace and stays as it is. The `(EItemState)(int)` double cast on the result of `GetItemState` stays too, since I am not changing semantics here. The local static function `Status` gets its parameter type shortened to `PublishedFileId_t`. Its body reads the state, install info and download info in the same order as before.

Nothing else in the project needs to change. The JSON keys (`error`, `message`, `publishedFileId`, `state`, `installed`, `directory`, `pinnedSize`, `authoritativeTimestamp`, `downloaded`, `total`, `result`, `timedOut`) and the Russian user-facing messages stay byte-for-byte the same. So do the return codes 0, 3, 4, 5 and 6. Any caller that parses this output is unaffected.

For verification, the build must succeed with no new ambiguity warnings or errors. A test, or a manual run, should pin down that the status path and the download path give the same JSON shape and exit codes as before, and that `result.ToString()` in the failure object still prints the enum member name, such as `k_EResultNone`. Since this is a pure rename, it is enough to confirm that the compiled calls bind to the same Steamworks members.